Menu voxies never use the last destination marker. None of them spawns there and none walks there. On the main menu screen they are meant to alternate between the first two destinations, but they pick at random instead. Every marker, including the last, should be usable for spawning and walking. On the main menu the alternation should actually happen, so the menu scene looks as intended.

In FriendlyMenuMovement, every destination pick calls Random.Range(0, destination.Length - 1). Unity's integer Random.Range excludes its upper bound, so the last element of destination can never be chosen. This affects the initial currentDestination, the spawn position (the marker plus 0.25 on y), and the re-picks in the non-main-menu branch. The fix is to pass destination.Length as the upper bound everywhere, which covers the full array. There is a second problem in the main-menu branch: it sets currentDestination (for example to 1 with dest1 = true), then an unconditional random draw right after it overwrites that choice. So the alternation never takes effect. I'll remove that trailing draw so the alternating index reaches nav.SetDestination.

One edge case is a single-element destination array. The old bound, Range(0, 0), happened to return 0; the new bound, Range(0, 1), also returns 0. A test should spawn many voxies on the menu and assert that at least one starts at voxieDestinations[2] plus the 0.25 offset. Random spawning makes this probabilistic, so spawning around a dozen keeps it reliable.